The logger programming dialog is unfinished. It cannot be opened with the caller's settings and date format. Its start and stop fields, sample count, stop option and progress bar are not set up when it loads. The sample-rate scroll bar shows no readable rate. Pressing program does not read the logger, account for battery use or send the schedule. The programmed logger's serial number and battery level are never shown or saved. I want the dialog to program a logger from start to finish, so users can schedule a recording and see the battery level afterwards.

The dialog already has most of its parts. There are fields for the sample rate and sample count, bitmaps for the two progress pictures, a stream reader and writer, and a battery helper. There are handlers such as radio_click, bu_back_Click and check_cancel, and a ProgressChanged handler that understands numeric codes. Existing code already calls UpdateProgressBar, but that method does not exist. The designer wiring probably also refers to a Load handler, a scroll handler and a DoWork handler that are missing. What is missing is the glue: a constructor, the load-time setup, the rate display, the worker body and the battery output.

The constructor takes the Settings object and the date format. It assigns the static Settings and creates GarvaRex, the stream reader and writer, and the battery helper, so nothing is null by the time Load runs. On Load I set the culture's resource manager and build both pickers' custom format from the date format plus " HH:mm:ss". The start time is now plus programdialog_delay_start. The stop time is start plus programdialog_stop_time_value. The sample count comes from programdialog_stop_samples. I then call the new scroll handler and the existing radio and back handlers so the controls match their values. Last, I size the program progress bitmap from the picture box and draw it at zero.

The scroll bar steps are not even: 1 s to 30 s, then 1 min to 30 min, then 1 h to 12 h. I would rather keep a table of 20 rates in seconds, indexed by the scroll value, than work out a formula. For the label, anything under 60 shows in seconds, anything under 3600 in minutes, and the rest in hours. Every table entry from 60 up is a whole number of minutes, and every entry from 3600 up is a whole number of hours, so integer division gives exact labels. The scroll bar's range must stay within indexes 0 to 19, and I need to check its Maximum against that.

The worker reads the status. ReadStatus returns true on failure, so that aborts, as does a cancel request. It then takes the serial number from status[1] and decodes the battery from status[0], and lowers it by one programming through battery_class.program. It reports code 2 and then progress 50. Start goes to the logger as seconds since 1 January 2000, cast to uint. Rate and count go as ushort; the largest rate, 43200, fits, but I still need to confirm the count's upper limit fits too. Result is true only when WriteProgram succeeds.

For drawing I reuse DetectionDlg.DrawBar for both the program bar and the battery bar, rather than writing a second painter. The other dialog's timer tick uses it as well. The battery bar is full at 3.6 V and capped at 100. The level is also written as a float to bat_<serial>.data under path_tables, and I create the directory first. The name has to match what CStreamReader.ReadBattery expects, so I will check that. Part number and voltage are shown alongside.

Encoding the lowered level exposed a flaw in CBattery's encoder. The hundredths byte is truncated, so a float like 3.59, held just below its true value, encodes as 58. Rounding fixes it, which needs System in that file. Tests should pin down the encode and decode round trip for such values, plus the label for each of the 20 scroll positions. They should also cover the cap on the battery bar and the name of the saved battery file.